When a single firmware profile slot is refreshed, its entry comes back with a default visibility and no custom name. The slot then shows the wrong name, or its hidden/shown state is wrong, until the full profile list is reloaded. A single-slot refresh should bring back the slot's firmware name and visibility, the same as the full initialization does.

UpdateFWSavedProfileInfo builds a new FWSavedProfileObject and fills it through GetFWSavedProfileInfo. It then nulls the old slot in FWSavedProfileList and stores the new object there. The doc comment already says that IsVisible and strProfileNameFromFW fall back to their defaults and are not read again. So after any single-slot update, a custom firmware name is lost and a hidden slot probably shows as the default. InitializeProfileList reads both values, so a partial refresh and a full refresh give different results. I could copy the two fields over from the old entry before replacing it. But that would keep stale data if the firmware changed the name or visibility. Reading them from the device again, the way InitializeProfileList does, is better.

After GetFWSavedProfileInfo, I call hidCtrl.GetTalrerioAudioSlotProfileName with the slot index. I set strProfileNameFromFW only if that call returns true, so a failed read leaves the object's default name. For visibility I start from true and let GetFWSlotVisibility overwrite it. It is probably worth checking that this matches the init path when the call fails. I also update the doc comment. A test should check that a hidden, renamed slot keeps both its name and its visibility after UpdateFWSavedProfileInfo.